When the bank batch is read in, bookings carry only day and month, and the current year is always assumed. A December booking read in January lands in the new year, in the future. Such bookings should keep last year's date, including in partial-payment records.

Right now the code builds the valuta date from the day.month string plus DateTime.Today.Year and parses it with the current culture. The comment even calls out the December-in-January case as intended behaviour, but it gives paid dates that lie in the future. The simplest rule that fits is this: if the parsed date comes after today, the booking must belong to the previous year, so I subtract one year. A date equal to today stays in the current year. I keep the parse as it is and only adjust afterwards. One thing I haven't checked yet is 29 February: a leap-day booking parsed in a non-leap year would probably fail before my check runs. I also need to reword the comment.

The existing tests hard-code the current year, for example March dates and a fixed 10 December. Depending on the test date, those will now break. They need a helper that applies the same rule. A new test should use tomorrow's day and month. It should check that bezahltAm and the date prefix of paymentAmountStatus for a partial payment both come out one year earlier.